The Privilege enum has a crowd of alias names for the same bits (ReadWrite, ViewModify, ReadAndWrite, Edit, Process and many more), so permission checks read inconsistently across screens. Each grant should have one name, and every check should use it.

Here the recost method comes from masking the user's privilege with Privilege.ReadWrite and comparing the result to it. ReadWrite is declared as an alias of RU, so the check is really about RU. When the aliases go away, this line no longer compiles. Switching it to RU keeps the value and the behaviour identical. I considered keeping the aliases and marking them obsolete, but the goal is a single vocabulary, and leftover aliases would keep pulling new code toward the old names. So I remove them outright and fix every caller.

RU is a composite grant, probably Read together with Update, so the mask-and-compare still requires every bit it covers. The same is true for the HasFlag calls elsewhere. The other callers need matching renames: Edit becomes Update, View becomes Read, Process becomes Execute, and ViewModify and ReadAndWrite become RU. I still need to search for any remaining alias uses, including names parsed from strings or stored settings. A test should confirm that the chosen RecostMethod is unchanged for locked and unlocked transactions, across users holding Read only, Update only, or both.